The test fixture that starts the stubbed central server puts the stubs directory at the front of PATH. One installer test briefly swaps PATH to a version without the stubs, then puts it back. To do that, it rebuilds the stubbed PATH by hand from the repository path and the saved original. That duplicates the fixture's own logic, and the two copies can drift apart and leave tests with a different PATH than the fixture set up. The stubbed PATH should be defined in one place, and both the fixture and the test should use it.

Right now CentralFixture keeps only PathWithoutStubs, read from the environment when it is constructed. Its constructor then builds the stubbed value inline, as Path.Combine(Repo, "stubs") plus Path.PathSeparator plus PathWithoutStubs, and sets PATH to that. InstallerTests has a test that sets PATH to central.PathWithoutStubs to check that Install fails without the stubs. In its finally block it restores PATH by repeating the same concatenation, this time going through CentralFixture.Repo. The result is two hand-written copies of one string. If either copy changes, for example the directory name or the order, the test ends up restoring a PATH that differs from the one the fixture set. Later tests would then silently run in a different environment.

The simplest fix is to have the fixture also expose the stubbed value as a readonly field, PathWithStubs, next to PathWithoutStubs. The constructor sets PATH from that field, and the test's finally block restores from central.PathWithStubs. I considered a small helper method, but a field holds a fixed value and matches how PathWithoutStubs already works. So a field fits better.

One detail I need to keep exact is initialization order. PathWithStubs is a field initializer that reads Environment.GetEnvironmentVariable("PATH") directly rather than reading PathWithoutStubs. Field initializers run before the constructor body, so this read still sees the unmodified PATH, and the result is the same as the old constructor expression. Repo is static, so it is ready when the field is initialized. The field sits in the same declaration as Packages and PathWithoutStubs, so it is also a readonly string.

No behaviour should change, because the strings are identical to what was built before. The existing test already pins the important part. Install must throw when PATH lacks the stubs, and the app directory must be left untouched. Afterwards PATH must be back to exactly the stubbed value, so that any later tests sharing the fixture still find the stubs.